When the grid width is zero, building the grid does not finish. The horizontal and vertical line walks keep placing the same anchor line for as long as it stays inside the image, so the tool hangs. A zero width should give just the anchor line in each direction and then return, without duplicating it.

calculateHorizontalGridLines walks upward from offsetHorizontal by adding offsetHorizontalCurrent to offsetForLoopValue. It adds each line that passes checkBoundary and stops at the first one that misses the image. The vertical walk does the same with gridWidthCurrent from offsetVertical1. When the step is zero the offset never moves, so an anchor inside the image passes the boundary check every time. The walk never ends and keeps adding the same line. The doc comment even describes this. The downward walk has the same problem. It starts at the anchor minus a zero step, which is the anchor itself, and it would add that line again.

I'll break out of the upward loop right after the add when the step is zero. I'll also seed offsetIsInRange for the second walk from whether the step is nonzero, which should skip that walk, probably because the loop condition is offsetIsInRange. This is done in both the horizontal and vertical routines, and the doc comment is updated to match. If the anchor itself misses the image, the first iteration adds nothing and breaks, so the result is empty. A test should check that a zero width returns and gives exactly one line per direction when the anchor is inside, none when it is outside, and that nonzero widths give the same lines as before.